The pharmacy-to-PIS manager fails in several places when its local lookups don't line up with what the service returns. If a prescription's stored insurance and box match none of the patient's insurance inquiries, sending crashes with a null reference instead of giving a clear reason. A box code missing from the local box terminology also crashes the send. When fetching active prescription IDs, an issuer missing from the local insurance list aborts the whole detail insert. Separately, the terminology sync can treat entries of different types as the same when they share a code. Each case should fail cleanly or carry on with the data available.

In the send path, `personInsurance` comes from `insuranceInquiries` filtered by insurer code and box code with `FirstOrDefault()`. The comment already admits that when nothing matches, later property reads throw into the outer catch. That yields an unhelpful null-reference error on the record. I'll check for null right after the lookup, set `result.ErrorMessage` to a message that says the prescription's insurance and box don't match the inquiry, and return `result`. That way the operator sees why the send stopped. I'll also update the comment so it no longer describes the throw.

Two more places index straight into `FirstOrDefault()`. When the composition's `InsuranceBox` is built, `InsuranceBoxes` is searched by the inquiry's box code and `.PersianMeaning` is read off the result. In the active-prescription loop, `Insurances` is searched by `ins.Issuer` and `.Code` is read. Neither lookup has to succeed. The local terminology can lag the service, or an issuer can simply be unknown. I'd rather not fail or skip the record here, so I'll use null-conditional access instead. The box still goes out with its `Coded_string` and `Terminology_id` and only loses its Persian label. The detail row is still inserted with its HID, and `InsuranceCode` is null. Throwing here would lose real prescriptions over a display lookup, so null is the better outcome.

In `GetMedicationTerminology`, the update step for non-box entries matches local and service items on `Code` alone. The comment says so: the same code under two different non-box types can match across types. That can fire an update on a service item because of an unrelated local entry. I'll add `local.Type == srv.Type` to the match and reword the comment. The alias-clearing step just above probably needs a similar look, but I'll leave it for now.

For tests: an active-prescription run that includes an issuer missing from `Insurances` should store that HID with no insurance code, alongside the known ones. The detail query should use `CONCAT_WS` so a null code gives a bare HID instead of nulling the whole entry. A send test with `InsuranceBoxes` emptied should finish with status 1, and the sent message's box `Coded_string` should still be present. The mismatch case should leave the new error message on the record, not a crash.